The import code writes bare numbers into type and status columns: 40 or 32 for planned booking entries depending on the amount's sign, 6 as the status of imported depot transactions, and 0 as the type of queued orders. Nobody reading the import can tell what these values mean without looking them up elsewhere, and if the meaning of a code ever moves, these spots will silently drift. The import should refer to the same named meanings the rest of the application already uses, while the values written to the database stay exactly as they are today.

In the import routines, several records are created with hard-coded integer codes. For planned bookings, `Typ` is set to 40 when `dBetrag < 0` and to 32 otherwise. For depot transactions, `status` is set to 6. For foreign transfer orders (`HKAUP`/`HKAUB`) and for SEPA collective orders (`HKBME`/`HKDME`/`HKCCM`), `Typ` is set to 0, and only a trailing comment says "offener Auftrag, sendebereit". These are magic numbers. Their meaning lives somewhere else in the application, and the import just copies the values.

I want to use the existing named values instead of defining new ones here. `BanCoKonstanten` in `Mibelix.Banco.Option` probably already holds the booking-type codes (`BE_TYP_PLAN_AUS`, `BE_TYP_PLAN_EIN`) and the order-type code `AUFT_TYP_OFFEN`, so I import that namespace. The depot status looks like it belongs to the depot class. I reference `Mibelix.Banco.Exe.clsDepot.DEPOT_STATUS_AUSGEFUEHRT` fully qualified rather than adding another using, to avoid pulling in the whole Exe namespace for one constant. Local constants in this file would be the obvious alternative, but they would just duplicate the problem. Before relying on these names, I still need to check that each of them exists and is accessible from here.

The key requirement is that no stored value changes. `BE_TYP_PLAN_AUS` must equal 40, `BE_TYP_PLAN_EIN` must equal 32, `DEPOT_STATUS_AUSGEFUEHRT` must equal 6, and `AUFT_TYP_OFFEN` must equal 0. The sign test on `dBetrag` stays exactly as it is: negative means outgoing, and zero or positive means incoming. `Status` on the orders is also written as 0. That is a different column from `Typ`, and I'm not sure what status 0 means, so I leave it as a literal rather than guess a constant. The explanatory comments next to the `AUFT_TYP_OFFEN` uses can stay, since they still help a reader.

Nothing else should need to change, as long as the constants are reachable from this assembly. A test should import a planned entry with a negative amount, one with a positive amount, and one with zero, and assert that `Typ` comes out as 40, 32 and 32. It should check that an imported depot transaction is stored with status 6. It should check that both kinds of generated order get `Typ` 0. A simple assertion on the constant values themselves would also guard against anyone later renumbering them.